In the desk editor, a security file can lose its message. The key box carries over between files, so another file's wrong key can stay in the saved state. If I then open a secret file, type the right key and answer Yes to "save changes" on close, the file should still hold its message. Today the message can come back empty or lost after reopening. Entering the right key and saving must never erase the existing text. This is user data, so it must not be lost silently.

When a security file is loaded, SecurityFileForm_SetDoc reads the "Security" entry. If one exists, it puts the result of DecryptText straight into EditRichTextBox1.Text. With a wrong key that result is probably Nothing, so the box ends up empty. The encrypted text itself is fine, but the form now shows an empty message as if it were the real one. After the right key is typed and Yes is chosen on close, what gets written is probably built from the box contents. So the empty box replaces the message the key would have decrypted. The wrong key gets there because the key box of a different file leaves its value in the state that the next file's form starts from.

I want the form to keep whatever the document holds whenever decryption fails. The fix is to assign the decrypted message only when DecryptText returns something. Then the box is left alone, and the encrypted text stays in the document until the user actually edits the message. I could clear the stale key when another file opens, but that only handles this one path. Guarding the assignment covers any key that cannot decrypt, wherever it came from. I still need to check how the save path treats an untouched box next to an existing "Security" entry, and what happens when the key changes after load. The right key must not lead to an empty message being encrypted.

The test extends SecurityFileEditor_ReopensAFileSavedWithAPrivateKey. It types "wrong" into the key box of another file, opens the secret file, and types the right key. It closes the form, clicks &Yes on the SaveChangesForm, and reopens the file in a fresh EditorHost. The text should still be "Meet at six." The existing assertions stay: the first reopen shows the message, closing unchanged asks nothing, and the file contains PrivateKey=True.